The test project keeps several private copies of a helper that reads a single value from the test database. Each copy has its own connection string, host spelling and parameter naming: some use a single @p, others @p0, @p1…. The same is true of the code that creates and drops a scratch database. The tests should all go through one shared way to query, create and drop test databases, with one parameter convention.

Right now the AnalysisData module has its own Scalar. It opens a MySqlConnection to localhost with the harness's DbName and binds at most one parameter, named @p. DeviceTests has a near-identical private copy. MaintenanceJobsTests and FilesJobsTests each have a ParamArray version binding @p0, @p1…, and MaintenanceJobsTests connects to 127.0.0.1 instead of localhost. StartJobsTests builds and drops its own scratch database inline, loading obrator-base-v1.sql by hand, and ProgramHarness does the same for the main database. These copies drift apart: different hosts, different parameter names, and two signatures that can't both serve every caller.

I'll put a single ParamArray Scalar in ProgramHarness, along with CreateDatabase and DropDatabase taking a name. The ParamArray form with @p0… wins over the single @p form because it covers the multi-parameter callers and the one-value callers alike. So every query that uses @p has to be renamed to @p0. In this module that means the DTXOF and DTVEH lookups, and in DeviceTests the DTDSK reads. Once its Scalar is gone, this file no longer needs the MySqlClient import. Calls to Scalar here should then resolve to the harness module's function, and I still need to check that no other module exports a conflicting Scalar. CreateDatabase should drop before creating, so the StartJobsTests scratch database starts clean even if a previous run left it behind. Tests should still find the integrated card and vehicle ids and read back the DTDSK disc values.